Tapping a hybridization room slot does nothing useful right now. Confirming an instant completion, confirming a room purchase, or tapping a room that no longer needs a paid completion never reaches the server. These actions should send their requests so players can actually finish, speed up and unlock hybridization rooms.

In HybridizationPlaceSlot's tap handler, the branch just before the "OPENED" case only acts when its condition holds. It then sets _isPopuping and opens the paid-completion popup with InstantCompleteNow as the callback. When that condition fails, nothing happens. InstantCompleteNow only clears _isPopuping, and BuyHybridRoomNow is empty. So every path that should talk to the server stops at the UI. RuneStoneFieldSlot has the same flow and is getting the same wiring, so I'll follow its pattern rather than invent another.

The missing else sends SendFinishHybridRoom for targetRoomCode. InstantCompleteNow keeps clearing the flag and then sends SendInstantCompleteHybridRoom with _instantPrice cast to int, the same value the popup text shows. BuyHybridRoomNow sends SendBuyHybridRoom and passes unlockvalue only when locktype is "GOLD", otherwise 0. Those NetworkManager senders have to exist with matching signatures, which I still need to check. A test should pin down three things. Exactly one finish request goes out on the non-popup path. The confirm sends the displayed price. A purchase sends the right value for each lock type.